The pooled WorkSpaces session log page and its export are broken. The paged listing and the export both read through a data-access path that this service does not use elsewhere. They fill the paginated response with property names that do not line up with what WsmPaginatedResponse and the request expose. The total-record count they depend on also needs a proper implementation. I want both to return the pool session logs for the request, with a total that honours the same pool and start-date filters, so paging and exports stay correct.

Right now the paged pool-log method fetches its page from DataProvider.GetFilteredOrderedWorkspacePoolLogList. It then assigns results.Data, results.TotalRecordsCount and results.PageSize from request.PageSize. The export method goes through the same DataProvider call. The page method also awaits a count from _GetWorkspacePoolLogCount(db, request), which this file must provide. A few usings (Models.Timestream, Provisioner, the Tag alias) also look like leftovers that nothing here needs.

I'll route both the paged call and the export through GetPoolSessionLogs, the service's own query for pool sessions. I'll use the response members Result, TotalRecords, PageNumber and RecordsDisplayed, with the page size taken from request.RecordsDisplayed. I could reuse the DataProvider path, but keeping the page and the count on the same service-side query logic makes it much easier to keep them consistent.

For the count I'll write a private static helper over db.WorkspacesPoolSessions. It narrows by PoolId when Filter.PoolId is set, and by StartTime >= Filter.DateFrom when DateFrom is set. It then calls CountAsync. The edge cases are a null Filter and a filter with neither value set, where the count should cover every session. This helper has to mirror whatever GetPoolSessionLogs filters on. If that method also applies an end date, user or state filter, the total will drift, so I still need to check its body.

A test should seed sessions across two pools and several start times. It should then check that TotalRecords equals the number of matching rows for a pool-only filter, a date-only filter, both together, and a null filter. It should also check that PageNumber and RecordsDisplayed echo the request, and that the export returns the same rows as the unpaged query.